When a spoken reading fails partway, for example because the normalization model call can't connect, the voice state stays stuck in a busy activity instead of going back to Idle. The error should still reach the caller, but the state must return to Idle so the voice system stays usable.

In TtsEngine.SpeakAsync there is a catch that sets _state back to VoiceActivity.Idle, probably for cancellation. Any other exception, such as an HttpRequestException from the normalization model's chat client or a piper failure, skips that path. The activity is left at whatever SpeakAsync set it to before the failure, so the indicator and anything that waits for Idle stay stuck. I'll add a general catch after the existing one that sets Idle and rethrows with a bare throw. That keeps the original exception and its stack trace for the caller. A finally block would also work. I'm keeping the existing catch's handling as it is and only adding the failure path.

The test builds a TtsEngine with TtsNormalizationModel set and a ScriptedChatClient that throws HttpRequestException. It asserts that SpeakAsync with is_auto: true rethrows that exact exception type and that state.Activity is Idle afterwards.